The product ground code compares against bare numbers in several places: a product's level index is checked against 1 to mean "just unlocked", and a product's quality against 4 to mean "VIP". The same checks repeat across the ground-refresh paths and in the product picker, and nothing in the code says what 1 or 4 stand for. That makes the logic hard to read and easy to break if the numbering ever shifts. These states should be referred to by meaningful names everywhere they are checked, with exactly the same on-screen results as today.

Right now `ProductControl` has the same ground-drawing block in three places: the initial setup near the top, a refresh routine around line 436, and another copy inside a later method around line 552. Each copy reads `DataZiggProduct dataZigg` and branches on `dataZigg.index`. Below 5, an index of exactly 1 gets the product's own `GroundSpr` tinted white. Any other low index picks a ground image through `groundSpr.ChangeImageGround(dataZigg.index - 1, "vip")` when the base product's `qualityItem` equals 4, and through the non-VIP call otherwise. At 5 and above, `bootsValue` is computed from `baseBoots` and `speedBoots`, and again `qualityItem == 4` decides whether the "vip" ground variant is used. The unlock routine around line 299 also promotes an index of 0 to 1 and takes the product off `listLock`.

The problem is that 1 and 4 carry meaning the code never states. 1 is the "unlocked, base level" state of a product's index, and 4 is the VIP quality tier. `ItemChoseProduct` repeats the `qualityItem == 4` check in its golden/VIP branches and for the `iconvip` toggle, and its comment even says the quality "is 4". With six copies in this file alone, a reader has to reverse-engineer the numbers each time.

I will compare the index against `(int)IndexProduct.unlock` and the quality against `Quality.vip`. The index field is an int that the code does arithmetic on (`index - 1`, `index - 5`, `index % 2`), so I keep it as an int and cast the enum at the comparison, and in the assignment that sets it on unlock. I will not turn `dataZigg.index` itself into an enum type. The quality comparison needs no cast. I still need to confirm that `qualityItem`'s declared type and the `Quality` definition actually compare cleanly without one. I am also not touching the other bare numbers. The `< 5` threshold, the `- 5` offset, `% 2` and the `== 0` locked check are level arithmetic rather than named states, and renaming them at the same time would widen the change without making it clearer. A helper method for the duplicated ground-drawing block would also be reasonable, but that is a separate refactor, so here I only name the constants.

The key edge case is value equality. `IndexProduct.unlock` must be exactly 1 and `Quality.vip` exactly 4, or every branch silently changes: wrong ground sprites, the VIP icon on the wrong items, the golden/VIP path in the picker misfiring. Serialized save data stores raw ints in `dataZiggProducts[...].index`, so the enum values must not be renumbered later. The unlock assignment has to keep writing 1, because the three ground-drawing checks that read it still compare against that same value.

Alongside this I am doing the same kind of readability pass elsewhere. `ItemChoseProduct` gets the same `Quality.vip` substitution. In `ItemShopItem` the throwaway string `a` becomes `description`. In `UIControl.checkGameObjectActive` the redundant `activeOBJ` flag goes away and the method returns true or false directly. None of these should change behaviour. I will also check the rest of the project for remaining `qualityItem == 4` or `index == 1` comparisons that mean the same thing.

A test should pin the unchanged visuals. A product at index 1 renders `GroundSpr` with white color. A VIP product at index 2 to 4 goes through the "vip" variant with `index - 1`, and at 5 or above with `5 - index % 2`. A non-VIP product takes the other branch. Unlocking a product at index 0 sets it to 1 and removes it from `listLock`. There should also be assertions that the two enum values equal 1 and 4.